The folder name "MelleRel-AWS-Staging-Preview" is typed out separately for the report exporter's temp render root, the settings file location, the log folder and the exiftool temp copies. If one copy is changed and the others are not, the build's settings, logs and temp files end up in different places. The name should be defined once so these storage locations always agree. The exporter also has a few leftover casts and null-forgiving operators that should be tidied.

In the report exporter, the render root is built from the temp path, the literal "MelleRel-AWS-Staging-Preview" and a GUID-named "Report-" folder. The settings service, the logger and the exiftool loader each repeat that literal. I am moving it to one constant, AwsPreviewBuildProfile.StorageNamespace, and every site will read from there. Each site keeps its own base folder: temp, ApplicationData or LocalApplicationData. The value must stay exactly the same. If it changes, existing settings and logs are no longer found. A test should check that the constant still equals that string and that the settings path is built from it when no path is passed in.

I am also removing some noise while I am in the exporter. preparedCompositePaths and preparationFailures are created as nullable string arrays, so the `!` when passing them to SaveRadiometricImages can probably go. That depends on the parameters already accepting string?[], which I still need to confirm. The explicit (OpenXmlElement) cast on CloneNode(true) is redundant if CloneNode already returns OpenXmlElement, which I believe it does. In the loaders I am renaming metadata2 and supported2 to clearer names. None of these should change behaviour.